In the emote picker, the loop that builds each emote button uses unclear local names. The instantiated button is called `o`, and its `SendEmote` component is called `emoteController`, which reads like this container class. I want names that say what each thing is, so the code is easier to follow, with no change in behaviour.

For each sprite, EmotesController instantiates the prefab and places it on a grid of four per row. It sets the Image sprite, hands the SendEmote component this container and the sprite name, then parents the object with SetParent(this.transform, false). The variable `o` tells a reader nothing. `emoteController` is misleading, because the controller is EmotesController itself and the thing held is a SendEmote. I'll rename `o` to `emote`, which matches the name EmoteReceiver is moving to for its instantiated emote. I'll rename `emoteController` to `sendEmote` after its type.

This is a pure local rename, so the order has to stay exactly as it is. `emoteContainer` must still be set before `setSpriteName`, as the existing comment says. The parent call still passes false, so the position set earlier is kept as the local position. Both comments stay. Nothing outside the method refers to these locals. A quick check that the grid layout and click-to-hide still behave the same is enough. There is no new logic to pin down in a test.